When the utilities toolbar opens outside POS mode, btnClearReceiptFolder ends up pushed off the left edge of its panel, so users cannot see or click it. The form should keep the same layout in both modes so that every visible button stays on screen.

Right now the form's load code picks a width based on g_bPOSMode: 700 in POS mode and 610 otherwise. The buttons are anchored right inside a panel that is anchored on all sides, so shrinking the form by 90 pixels slides them 90 pixels left. The comment next to that code already admits this puts btnClearReceiptFolder at 7 − 90 = −83. That button is exactly the one shown when btnMoneyMove is hidden, and outside POS mode btnMoneyMove is always hidden. So the narrow width hits the case where the clear-receipt button matters most.

I can either nudge button positions per mode or stop resizing. Dropping the width branch is simpler. The form keeps its designer width, and the anchored layout stays the one the designer laid out. I still need to check that the designer width is the wider layout. A test should open the form with g_bPOSMode false and check that btnClearReceiptFolder has a non-negative Left inside its panel. It should also confirm that the POS-mode layout is unchanged.